Page headers and footers written to BIFF8 .xls files are broken. The length Excel reads for the header or footer text is wrong, and nothing marks the text as UTF-16, so Excel and other readers show garbled text or reject the record. A header such as "Vendite" centred at the top, or a page number on the right of the footer, should read back exactly as written. Many reports depend on headers and footers for titles and page numbering.

In ExcelBIFF8Writer, the header and footer records put RecLen - 7 at offset 4. The old comment says this is the count of bytes from offset 7 to the end, so for 10 data bytes the field gets 11. Nothing sets offset 6 explicitly. A BIFF8 string needs a 16-bit character count followed by an option byte, where bit 0 marks UTF-16. Since mHeader and mFooter hold UTF-16 bytes, the count has to be the number of characters, mHeader.Length \ 2, stored as a Short, and retval(6) has to be 1. I'm keeping the UTF-16 data rather than compressing it to Latin-1. Compressing would mean checking whether each string fits and changing how the buffer is built, and it would gain nothing. The footer has the same defect, so it gets the same fix. I'll update the comment to match: for 10 data bytes, offset 4 gets 5.

The test reader has no decoding for records &H14 and &H15 yet, so I'll add it. It reads the count, the wide flag and the text the same way the SST strings are read, and stores the result under "header" and "footer". The length > 0 guard handles an empty record, which means no header. I still need to check whether the writer emits that form when nothing is set. The test adds a centred "Vendite" header and a right-aligned page-number footer. It asserts "&CVendite" and "&R&P", and the entry count becomes 7. That pins down both the character count and the UTF-16 flag: a wrong count would truncate the text or read past its end.